The shorthand CAS for SoG.ClientAreaState is redeclared at the top of many source files, and usage is inconsistent: the gas-puff effect code declares the alias but still spells out ClientAreaState in full. I want one project-wide CAS shorthand used the same way everywhere, so files stop repeating the alias and the code reads uniformly.

Right now each file that wants the short name carries its own alias line for SoG.ClientAreaState. This file declares it but never uses it. The gas effect's update adds a puff every iParticleFrequency updates at an X offset of -12 plus ClientAreaState.RandomInVisual.Next(24). Each GasParticle sets its rotation speed to -0.2f plus Next(5) times 0.1f. I want CAS to come from one place so every file can just write CAS. That definition probably lives in a project-wide using, which I still need to confirm exists and compiles. Once it does, a per-file alias with the same name would probably clash with it, so every file has to drop its copy, not just this one. A similar file-level alias, GameMessage, also goes away in one file and needs the same check.

Here I remove the alias and switch both RandomInVisual calls to CAS. A test should pin down that nothing changes: the same shared visual RNG source, the same offset range, and the same five possible rotation speeds.